In the designer's resource tree, calling Refresh does nothing, so the tree never catches up with the data model after outside changes. The tree keeps showing stale applications, flows and modules until the designer is reopened. Refresh should rebuild the tree from the current data the same way it is built at construction, expand it the same way, and show checked-out flows with their checked-out look. Rebuilding must not leave old nodes listening to data events, or the tree reacts twice to one change.

Right now Refresh has an empty body, and so does DelEventDealHandle, which is meant to undo AddEventDealHandle for a data object. That means the tree cannot be rebuilt, and even a simple rebuild that only cleared the items would leave every data object still subscribed. When AddOneNode walks the model again it would subscribe a second time, and each later ModulChanged, FlowChanged, JobChanged and similar event would be handled twice.

I am reusing the construction path and not writing a partial update. First I walk tree.TreeItemList and call DelEventDealHandle on each item's Tag. Then I clear tree.Items, call AddOneNode(null, cirData) and InitExpand. DelEventDealHandle has to mirror the subscriptions exactly. For a CData_Modul that means the DataContainer_Job SelectedChange, RelationChanged and JobChanged handlers plus ModulChanged. For a CDataContainer_Modul it is ModulCountChanged. For a CData_App it is FlowCountChanged on DataContainer_Flow, and only when that container is not null. For a CData_Flow it is FlowChanged. Removing a handler that was never added is harmless in .NET, so tags of other types just fall through. I should still check AddEventDealHandle against this list so the two stay in step.

New flow nodes come out drawn as checked in, so after the rebuild I loop again. Every CData_Flow whose IsCheckOut is true gets the BMResourceNodeFlowCheckOut icon and a bold text block, as SetFlowCheckOut does. Selection and expansion state beyond what InitExpand sets is probably lost, and that is acceptable here. A test should show that after Refresh a single data event raises the tree's handler once and not twice. It should also show that checked-out flows come back bold with the checked-out icon.